The generated query-clause classes for the report order entity, and their counterparts for other entities, are full of casts that do nothing. Every lazily cached parameter property on the where, aggregate and having clauses checks its backing field with a cast to object before comparing to null, and several loops cast values that already have the target type. The casts make the code harder to read, invite analyzer warnings, and suggest that the null check is special when it is not. I want this noise gone, with the cached-parameter properties behaving exactly as they do now.

Each clause class for the report order entity has a property per column: ColumnName, Column, ColumnOrder, Id and SortDirection. Each getter checks its private field and, if the field is null, fills it from the matching TearOff member, then returns the field. The comment above the first one gives the purpose: the first read creates the parameter and adds it to the query, and later reads return the same condition, so nothing is appended twice. Today every null check is written as a cast of the field to object compared with null. The same pattern repeats for WhereParameter, AggregateParameter and HavingParameter.

A cast to object before a null comparison only changes anything when the static type defines its own equality operator. In that case the cast forces a reference comparison instead of calling the user-defined operator. That is the one thing that could make these casts meaningful. So before I drop them I need to confirm that WhereParameter, AggregateParameter and HavingParameter do not overload the == or != operators. A query-building type could plausibly do that to express conditions. If none of the three does, the compiler already does a reference comparison, and the cast is pure noise. That is what I expect, but it is the check this cleanup depends on, and I will do it before making any edit.

I could replace the pattern with a null-coalescing assignment or with "is null". Either would also avoid any overloaded operator. But both change the shape of the code across many generated classes, and the older style is used consistently in this codebase. The smallest change is to remove only the cast and keep the if-assign-return form. It is easy to review line by line, and it matches the sibling entities, which should get the same treatment so that the generated classes stay uniform.

The same cleanup applies beyond the null checks. Several loops read `seletedTable.Columns[i]` and cast the result to Column. The indexer probably already returns Column, and that needs confirming per call site, since dropping a needed cast would not compile rather than change behaviour. In SetCodeColumns the value of `Columns[cols].ColumnName` is cast to string even though a column name is already a string. Those casts can go for the same reason. I will leave the misspelled local `seletedTable` alone, because renaming it is a separate concern.

The only edge case is the field being null, and it keeps the same meaning: null means the parameter has not been created yet. Nothing else in these getters changes. The assignment from TearOff, the return, the field types, and the TearOff properties stay as they are. Other code discards these cached parameters along with the clause, such as the FlushData discard mentioned in a sibling comment, and that path keeps working because the check is still a plain null test.

A test should pin down the caching contract rather than the syntax. Reading Where.Column twice should return the same instance. Reading it should add exactly one parameter to the query, and reading it again should add none. The same should hold for the aggregate and having clauses and for each column property. After the clause is flushed, the next read should create a new parameter. The build itself covers the removed value casts: if any indexer does not return Column, compilation fails at that site.